When extra charges are added to a rental agreement from this form, a charge billed per day (按天计费) is counted only once instead of once per day of the agreement, so daily charges are undercharged. Daily charges should be multiplied by the agreement's day count, the same way frmBooking saves its charges.

Button1_Click walks the ticked rows in DataGridView1. For each, it picks a tax flag from the name, then sets Nets. If Cells(2) equals "按时计费", it multiplies the amount in Cells(4) by the day count in frmReservationsAgreement.TextBox34. Otherwise it takes Cells(4) as it is. The billing type that means "per day" is probably stored as "按天计费", so a daily charge never matches and falls through to the single-amount branch. The multiplier is a day count, so matching an hourly label makes no sense here anyway.

The fix is to compare against "按天计费" and to correct the doc comment so it says the same. I should still confirm that frmBooking, and wherever the charge types are defined, really use "按天计费". I should also check whether "按时计费" appears anywhere else. A test should pin down that a ticked 按天计费 row gives the amount times TextBox34, and that any other type gives the bare amount.